In the vault upgrade dialog's instant-cost calculation, the two local values are named `buildTime` and `str`, though both hold diamond amounts. That misleads anyone reading or changing the pricing. The names should say what the values are, matching the tower, forge and food storage dialogs, with the price unchanged.

In `getInstantCost`, the vault adapter converts `b.buildTime` to diamonds with `exchangeMiliSecond2Diamond` and converts the gold `upgradeCost` to diamonds with `exchangeRes2Diamond`. It adds the two, multiplies by 0.9 and rounds up with `Mathf.CeilToInt`. The first result is stored in `buildTime`, which reads like milliseconds and shadows the meaning of `b.buildTime`. The second is stored in `str`, which suggests a string. The math is right; only the names are wrong. The tower, forge and food storage adapters have the same problem, using `buildTime`/`str` or `a`/`c`.

I'll rename the two to `diamondForTime` and `diamondForRes` in all four adapters so they read the same. I'll leave the formula, the float casts and the existing comment as they are. Moving the formula into `BaseUpgradeDialogAdapter` is a bigger step and not needed here. Nothing outside the method refers to these locals. A test could pin that 10 and 5 diamonds still give 14.